When the shared-scripts list loads, a malformed server response can throw out of the deserialisation and break the load. The Smart Button share icons also go stale on a standard list load. Bad JSON should just count as a failed load, and icons should match the agent's shared list.

Today the list handler reads the response body and passes it straight to JsonConvert.DeserializeObject for SharedScriptsListResponse. Any malformed or unexpected body throws a JsonException that escapes the method, so the caller never gets the ordinary failure path. I want to catch JsonException, leave scriptListResponse null, and let the existing null-or-not-Success check handle it like any other unsuccessful response. I am catching only JsonException rather than every exception so that unrelated faults still surface.

The second issue is the share-icon refresh. It always passes _sharedScripts, even when a standard list load has just fetched a fresh list into scripts. _sharedScripts probably holds the agent's own shared list, which a standard load leaves untouched. So only when isFenvatoScriptsReq is set should the icons use _sharedScripts; otherwise they should use the freshly loaded scripts. A test should pin down two things. Invalid JSON gives the failure result instead of an exception. And the icon update receives the right collection for each request kind.